Building a TrendPushDataV2 from a DataResponseV2 that has rows but no extra fields throws a null reference exception. That response should be accepted instead, with full code, time zone and daylight-saving info left at their defaults, so trend pushes without extras still get processed.

The TrendPushDataV2 constructor takes the extra fields from rsp_v2.GetExtraFields() and then calls extrars.ContainsKey for QuoteFields.full_code. It does this after the check on results.Count and after setting time_zone to -28800 and isDayLight to false. If GetExtraFields returns null when the response has no extras, the ContainsKey call throws. Nothing guards against that today, and the existing comment even says so.

The fix is to coalesce the null to an empty Dictionary<QuoteField, FieldValue> at the point of assignment. Every later lookup then just finds no key, and the defaults stay as they are. I prefer this to wrapping each ContainsKey in a null check, because it covers every later use of extrars in one place. Changing GetExtraFields itself would affect other callers, which I haven't reviewed. I'll update the comment to match. A test should build a response with rows and null extras and check that the constructor doesn't throw and that the time-zone and daylight defaults are kept.